Two problems in the backup dialog need fixing. First, pressing Cancel while a backup is running closes the dialog at once, even though the background worker is only asked to stop and may still be writing the archive. The dialog should stay open until the worker finishes, and close immediately only when nothing is running. Second, if something goes wrong while the database data file is being added to the archive, the application's database connection stays closed afterwards. The connection must always be restored, whether that step succeeds or fails.

Today the cancel handler does two things when the worker is busy. It calls bwBackup.CancelAsync and disables btCancel, and then it always sets DialogResult to Cancel. Setting DialogResult closes a modal form. So the form goes away while the worker is still running: it may still be writing the zip, reporting progress, or in the middle of deleting the partial archive. Disabling btCancel suggests the intent was to let the form wait. The fix is to set DialogResult only in the branch where no backup is running. When one is running, the handler just requests cancellation. The worker's completion path then has to close the form. I still need to check that it does close the form on cancellation, or the user will be left with a dialog that has a disabled Cancel button.

In the worker loop, when isDataDat is true, ISDSDBDataSet.CloseConnection is called before the entry is written and ReopenConnection after it. Between those two calls, PutNextEntry, opening the FileStream, or a Write can throw, for example on an IO error or a full disk. When that happens the reopen never runs and the rest of the application is left without a database. I will put the entry-writing block in try and the reopen in finally. A using statement or a separate flag would not fit as well, because the close comes before this block and the reopen belongs to the same scope. The break on CancellationPending only leaves the inner loop, so the reopen already runs on a cancel. The finally mainly covers exceptions. The progress report stays after the block.

Tests should pin down three things. Cancelling during a run must not close the dialog. Cancelling while idle must close it. An exception while writing data.dat must still leave the connection reopened, and the exception must still reach the worker's error handling.